Integration tests that run the site through the in-memory test host can't exercise anything that depends on the caller's address, because the test server gives requests no remote IP. Tests should see requests as coming from a browser on the local machine, so site features that look at the client address behave as they do in real local use.

The WeDatabase fixture builds a WebApplicationFactory. It sets the WeContext connection string and, optionally, the edition, then forces the host to start. Requests from the factory's clients go through the in-memory test server, which leaves HttpContext.Connection.RemoteIpAddress null. Some site code probably reads the remote address: logging, user alerts, or checks on where a request comes from. The new site-job tests hit pages like /Home/Index, so with a null address these paths either fail or take a branch that never happens in a real deployment.

I plan to register an IStartupFilter through ConfigureServices on the factory builder. Its middleware runs ahead of the app's own pipeline and fills in IPAddress.Loopback only when no address is set, using ??=. A startup filter keeps the site's Program untouched and ensures the address is in place before any of the app's middleware reads it. Setting the address per client would have to be repeated in every test. A test should check that a page which needs the client address renders through the factory client.